The end of the method in ModsSession that builds the view copies it eight separate times, one field per copy, just to fill in game keys, checks and start-plan state. This is noisy to read and makes needless copies. The fields should be set in a single step, with identical results.

Right now the method takes `view` and reassigns it once per property: GameKeys from GameKeyBindings(), DataCheck, CodeCheck, then StartPlan, PlanHolds, PlanFailed, PlanRefusal and LastCrash from `_starts`. Only then does it return it. Each `with` makes a new record copy. The Profiles assignment above works the same way, but it has its own conditional on IsProfilesRead(), so I'll leave it alone. I'll fold the eight trailing assignments into one `return view with { ... }` initializer.

The values stay the same. One thing to watch is evaluation order. Object initializer members in a `with` expression are evaluated left to right, so GameKeyBindings() still runs before `_starts.WhyNot(mods)`. None of these expressions reads `view` itself, so merging them can't change what any of them sees. No other code needs to change. A test should build the view and assert that all eight properties, plus Profiles, match the session state as they did before.